LandeTixController still imports and calls the old LANROREX namespaces. The shared core libraries now live under GST, so the controller no longer compiles against them. It needs to build against the GST libraries and keep loading the CasinoOnline configuration the same way it does now.

Right now the controller imports LANROREX.Core.AccessControl, CasinoOnline, FWK.DataAccess, Security and LANROREX.Library. Its constructor calls LANROREX.Core.CasinoOnline.Configure.Refresh with AplicationParameter.LoadAll((IdAplication)14). AplicationParameter and IdAplication now sit in GST.Library, where IdAplication.CasinoOnline is 14, so the cast still resolves to the same application. I am switching every using directive and the one fully qualified Configure call to the GST names, matching how the other controllers are being moved.

One catch is that GST.Core.CasinoOnline and GST.Core.Security both define a Client type, and this file imports both namespaces. Any bare Client here is probably ambiguous. The other controllers work around this by spelling out GST.Core.Security.Client at each use. Here I'd rather add a single alias that maps Client to the Security type, so existing references keep working without edits. I still need to confirm that every bare Client in this file really means the Security account type and not the CasinoOnline one.

A test should pin down that the project compiles and that constructing the controller refreshes Configure from application 14's parameters.